Uploading and downloading session files breaks when the tool runs on a non-Windows host. Both sides name files with Windows paths, but on Linux or macOS the file name is not split out of a backslash path. Downloads then get saved under a name containing the whole remote path, and uploads send the wrong remote path. The file name should come out the same on every host OS.

Today `UploadAsync` builds the remote path from `Path.GetFileName(source)`, and `DownloadAsync` names the local target with `Path.GetFileName(remoteFile)`. `Path.GetFileName` splits only on the current platform's separators. Off Windows, a path like `C:\data\report.txt` has no separator it recognises, so the whole string comes back as the "name". A download then lands in the local directory under a file literally named after the full remote path. An upload appends that whole string after the remote directory. Since the comment-worthy fact is that both ends speak Windows paths, I want the split done on backslash explicitly, regardless of host. A small private helper that takes everything after the last `\` is enough. For uploads I take the name from `localFile`, the caller's Windows-form path, rather than the resolved `source`. What `FileLocations.ExistingFile` returns off Windows probably isn't in that form, though it still needs a look.

Edge cases: with no backslash, `LastIndexOf` returns -1 and the whole string is used, which is right for a bare name. A trailing backslash yields an empty name, and forward slashes are not treated as separators. Both are worth noting rather than handling here. A test should check, ideally on a non-Windows runner, that downloading `C:\dir\file.txt` writes `file.txt` into the local directory. It should also check that uploading sends `remoteDir\file.txt`, and that a bare name passes through unchanged.